Several local variables in the Core program class have names that say nothing about what they hold. There is `array_ARGUMENT` for the command-line arguments, `bit` for the "this child name already exists" flag in the two node-creation methods, and `apex` and `better` for the parsed command word and its single argument in the input loop. Anyone reading the lock/unlock/move/branch dispatch or the duplicate-name check has to work out what each one means. Please rename them so the code explains itself. Behaviour, console output and the `Main` signature's shape must stay exactly as they are.

`Main` takes `params string[] array_ARGUMENT`, stores it in `ArgumentArray`, and then builds the default expression and program. There are two similar methods, one working from `ObjectItemLinger` and one from `ObjectItemPointer`. Each walks `expression.ArrayList`. It sets a boolean `bit` to true when a child's `ObjectItem.ToString()` equals `name`. Only when `bit` is still false does it move the pointer (and, in the second method, the linger) and append the new `_memory` node. The input loop splits each line. With one token it compares `apex` against "release", "reset" and "flush". With two tokens it compares `apex` against "lock", "unlock", "move" and "branch", and passes `better` through.

Nothing here is broken. The problem is readability. `bit`, `apex` and `better` give no hint of their roles, and `array_ARGUMENT` mixes case styles for no reason. The flag really means "a child with this name already exists", so `exists` fits. The split pieces are a command word and its argument, so `command` and `argument` read naturally in lines like `memory.Lock(argument)` and in the "Ivoked `lock` with ..." messages. The `Main` parameter becomes `arguments`.

I am keeping this to a pure rename. The code invites bigger cleanups. The `else false.ToString();` no-op branches could go. The two identical `if(exists == false)` blocks in each method could merge. The loop could break as soon as it finds a match. The chains of independent `if`s on `command.ToLower()` could become a switch. The two node-creation methods could share a helper. Each of those changes structure, and some could subtly change evaluation. For example, `int.TryParse` runs inside the "move" condition only when the command matches. Folding them into a rename would make review harder, so they can come later on their own. The "Ivoked" spelling in the messages is user-visible text, so I leave it alone too.

Every rename is local, so nothing outside this method bodies is affected, with one exception. The `Main` parameter name is part of the method signature. An entry point is normally invoked without named arguments, and `Main` is `internal`, so a caller using `array_ARGUMENT:` seems unlikely. Still, I should search the project to confirm nothing passes it by name. The name `argument` sits in the two-token block while `arguments` is the `Main` parameter. They are different scopes, and `argument` does not collide with any local in that block. The names `command` and `exists` are new in their methods, but I need to check that no field or property with those names gets shadowed in a confusing way.

Edge cases are unchanged by construction. An empty `ArrayList` leaves `exists` false, and the node is added. Duplicate names keep `exists` true, and nothing is added. Lines with more than two tokens still match neither branch. A non-numeric "move" argument still fails `TryParse` and is ignored. The command matching is still case-insensitive through `ToLower()`.

Since the behaviour is meant to be identical, tests should pin down the current behaviour so they pass both before and after. Creating a child under the linger or pointer with a fresh name should add it and update the pointer. Repeating that name should leave `ArrayList` and the pointer untouched. Each one-word command should prepend its "Ivoked `...` ." line to `memory.Builder`. Each two-word command should prepend the line containing its argument. "move" with a non-integer should produce no message. A clean build with no new warnings is the other check.